When a defender logs in after a raid on their town has already finished, they still get the "under attack" popup and must click through it before reaching their town, which is pointless. When they log in while a raid is actually running, the popup does not tell them how long the attack will last and probably does not stop them from entering. The popup should appear only during an ongoing raid. It should show how much time the raid has left and keep the enter button disabled until that time runs out. After a finished raid, the player should go straight into town.

Today the defender-side tests wait for `PopupUnderAttack(Clone)/enterButton` in its enabled state and click it before `RunUntilInTown`. They do this even though, by that point, the attack report already exists and the raid is over. So the popup is being used as a general "you were attacked" gate rather than as a guard on a raid that is still running. I want logging in after a completed raid to lead directly into town, so those tests should call `RunUntilInTown` with no popup step. The loot check on `goldLabel` still confirms the result of the raid.

For the in-progress case, the client needs to know how much time the raid has left at login. That is probably worked out from the attacker's `raid.warStart` plus the raid duration on the server, which still needs a look. The popup should render `enterButton` disabled and a `timerLabel` reading "Your town is under attack. Try again in …". The raid length looks like three minutes. Because the label is read shortly after `warStart` is set, the text may be "3m" or already "2m 5Xs", and the test has to accept both. When the countdown reaches zero, the button becomes enabled and clicking it enters the town. I prefer a countdown that ends on its own over re-polling the server on each click, because the wait is bounded and known up front.

The new test needs an attacker who has actually deployed a hero, so that `warStart` is non-null. It then switches to the defender's device and checks the disabled button and the timer text. To avoid waiting out real raid time on the server, it moves `warStart` back by three minutes while holding `Server.State`. It then waits 185 seconds so that the client countdown also finishes. Finally it clicks enter and expects to arrive in town.